Several small end-of-round bugs need fixing. The gold bonus for kills is sometimes paid wrongly, because the body-shot or head-shot check looks up the wrong entry. The refill timer bar shows full before the timer has actually refilled. The score label crashes the parse, or shows the wrong value, once it holds thousands separators. Human targets from a previous round can stay visible after a reset. I want each kill to earn gold according to how that kill was actually made, the bar to track real progress, and the score animation to work past 999. I also want a clean board on reset.

Gold is awarded in the end-of-round loop over dead enemies. It checks `headShotDic[i] == 0` and gives one gold when the check passes. `i` indexes `deadList`, which only stores enemy names. `headShotDic` is probably keyed by `headShotCounter`, the value current when a shot lands, so positions in `deadList` do not match its keys. Once a miss or a human hit advances the counter between kills, a kill gets judged by some other shot's entry, or by a key that does not exist. What is missing is a record of which shot made each kill.

I considered turning `deadList` into a list of pairs or a dictionary. That would touch every place that reads enemy names out of it. Instead I'll keep a parallel list, `deadShotList`. It gets `headShotCounter` pushed at the exact moments `deadList.Add` runs, in both the body-hit path and the head-hit path. Then the gold check reads `headShotDic[deadShotList[i]]`. The two lists must stay in step, so `deadShotList` is created alongside `deadList` and cleared in both reset routines that clear `deadList`. Any other place that adds to or removes from `deadList` still needs a look, because a missed spot would shift every later index.

On the timer, `limitedTime` grows by `Time.deltaTime * initialTime` up to `initialTime`. However, `fillAmount` is given the raw `limitedTime`. The image clamps to 1, so with an `initialTime` above 1 the bar looks full well before the `limitedTime >= initialTime` branch fires. Dividing by `initialTime` makes the bar run from 0 to 1 over the real refill. The existing snap to `1f` when full stays.

`MiddleOfGameWriteInitialData` already strips non-digits from the gold label before parsing. The score label, though, goes straight into `Convert.ToInt32`. If anything formats the score with separators, that call throws. I'll apply the same `\D` regex strip to the score text and update the summary comment to cover both labels. An empty label would still fail to parse, just as the gold path does now. I'm not widening the scope for that.

In the reset routine, the loop over `human_Pool` re-enables each `BoxCollider` but never hides the object, so humans from the last round can linger on screen. Deactivating each one there matches what a clean reset should do. Whatever spawns humans probably activates them again, but that is worth confirming.

A test should pin down a round with this sequence: kill, then a miss or human hit, then a head-shot kill. The first kill should earn gold according to its own `headShotDic` entry, and the head-shot kill should not earn gold. It should also check that after a reset both lists are empty and stay the same length through the next round. For the timer, with `initialTime` of 2, the fill should be about half after half a second of refill. For the score, a label showing "1,234" should parse as 1234 without throwing.